Uninstalling a game while a different game is downloading cancels that other download once the user confirms the uninstall. Only the download of the game being uninstalled should stop. Any other game's download should keep running, so an unrelated uninstall doesn't throw away queued or in-progress work.

In UninstallWindowViewModel, after the user confirms, the code checks only downloadService.StateService?.HasActiveDownload on DownloadStateManager.Instance. If anything is downloading, it calls CancelCurrentDownloadAsync. It never asks which game owns that download. Uninstalling game A while game B installs therefore kills B's download. This is easy to hit now that installs can queue and several games are installed side by side.

The smallest fix is to narrow the condition. I also require downloadService.CurrentDownloadingGame?.App.Id to equal _gameInfo.App.Id. The null-conditional makes a missing current game count as "not ours," so nothing is cancelled. Cancellation still happens only after confirmation, so pressing Cancel on the dialog leaves any download alone. A game that is only queued and not yet current is not cancelled here. That probably needs a separate look at how the queue handles a removed game. A test should run a download for one game, uninstall another, and assert the first download is still active.